When two maps are merged, the text symbols lose their font family. Every text is drawn in some other face than the one stored in the symbol database, although the size survives. Merging should keep each text symbol's configured font family as well as its size, so that merged maps look like the originals.

In the merge code, stringToFont reads the size from the text between "Size=" and the next comma. It then builds the Font from the whole parameter string, as if all of it were the family name. GDI+ cannot resolve a string like "[Font: Name=DejaVu Serif, Size=8, ...]#8" to a family, so the font probably falls back to a default face. The size parsing has its own fault: when no comma follows "Size=", k comes out negative and Substring throws. I will take the family from the text between "Name=" and the next comma. For the size I will search in the string with a comma appended, so that a trailing size still parses. The same code seeds element 0 of each of the four symbol lists without checking the count, and an empty list then fails. I will guard each of those four seeds.

The existing merge test should pin the family down. It can write a Font("DejaVu Serif", 8) string plus "#8" into TEXT.parametri for 2T000TO. After the merge it checks that the first merged text's symbol, vectT at the pntSimb of vectShapesT[0], has iFont.Name equal to "DejaVu Serif". The numID and edizione checks stay as they are.